When the staging form is refreshed while a measure is running and the clock reports a monitoring period below the rate control's minimum, the form throws instead of loading. It should show the control's lowest allowed rate, so the form stays usable whatever the clock sends back.

On refresh, the staging form splits the reported data period and assigns the parsed integer straight to numericUpDownRate.Value. ConvertFromWithDefault falls back to 0 when parsing fails, and the comment already says this is below the control's Minimum of 10. So NumericUpDown throws on assignment, and a literal 0 or any other out-of-range period from the clock does the same. Patching only the fallback default would not help with real values that are out of range. I clamp the parsed rate between numericUpDownRate.Minimum and Maximum before assigning it. That covers both ends and reads the bounds from the control instead of hard-coding 10.

I'll also update the comment. In the existing staging test, I set STAGING_MEASURE to "DISABLED,ENABLED" and SYSLOG_MONITORING_DATA_PERIOD to "0,ENABLED", then click refresh. The test asserts that the start button reads "STOP MEASURE" and that the rate control shows 10, which pins down the running branch and the lower clamp.